The digitization review window misbehaves in several ways. If the initial scanning folder is missing, opening the grid fails instead of telling the operator. The wrong-size warning depends only on the last PDF checked. Checked PDFs, and any file whose metadata was viewed, stay locked, so they cannot be moved to the rejected folder. After sorting the grid, clicking a row can toggle a different file. The Accept and Omit buttons also appear for users who should not have them. The window should handle all of this correctly so operators can trust what they see and act on it.

The window builds its list from `dirInfo.GetFiles("*.PDF")` on `ResourceShare` and never checks whether the directory exists. When the share is unmounted or misconfigured, `GetFiles` throws, and the operator gets an exception instead of a useful message. I'll test `dirInfo.Exists` first. If it is false, I'll set `Status_MD` to false, put the usual "no process detected" text in `lbInforma`, show the missing path in red in `lbMsg`, and return early. Naming the folder matters because the fix is almost always a path or share problem.

The `landscape` flag is reset at the top of `CheckConfigDigit`, which runs once per file. After the loop in `ShowGrid`, the flag therefore describes only the last file checked. If an earlier file had the wrong size and the last one was fine, the warning is lost. I'll reset `landscape` once in `ShowGrid` just before the loop and stop resetting it per file, so it means "some file had the wrong size." I still need to confirm that nothing else calls `CheckConfigDigit` while relying on the per-call reset.

`CheckConfigDigit` opens a `PdfReader` and never closes it. The metadata viewer does the same. The reader keeps the file open, so moving a bad file to the rejected folder can fail. In `CheckConfigDigit`, I'll declare the reader before the `try` and close it in a `finally`. That covers the common failure where a missing "Creator" entry throws into the catch, which reports the file as inaccessible. In the metadata viewer, the reader is only needed to read the Info dictionary, so I'll close it right after reading and before the `MessageBox`.

The toggle in `dgv_SelectedCellsChanged` writes through `dt_dgv.Rows[row_index]`. `row_index` is probably the grid's displayed position. Once the user sorts a column, that position no longer matches the row in the DataTable, so the wrong file flips between Procesar and Descartar. The selected item's `Row` is already the right `DataRow` whatever the sort order, and the code already reads from it to decide, so I'll write to `item.Row` as well. Looking the row up again by file name would also work, but it adds a search for no benefit.

The button logic in the same handler is too loose. When discards exist, `buAcceptOmit` is kept for `SIGNCATALOG` even before quality control has passed. When none remain, `buAccept` is shown to everyone. I'll require `ModeDC == "SIGNCATALOG"` and `Flag_Control_First` for both buttons, which I believe matches the rule `ShowGrid` uses. In the no-discards branch I won't explicitly hide `buAccept` when the condition fails. It keeps whatever state it had, which is hidden whenever the discard branch has run. I should still check the initial state that `ShowGrid` leaves it in.

Tests should cover these cases. A missing `ResourceShare` shows the message and throws nothing. Checking a wrong-size file followed by a correct one leaves `landscape` true. After `CheckConfigDigit`, including one run that hits the catch, the file can be moved or deleted, and the same holds after viewing its metadata. With the grid sorted, clicking a row toggles that file and no other. Button visibility follows the mode and the quality-control flag in both the discard and no-discard states.